When a player claims a daily login reward on any day other than the seventh, the infinite-stamina minutes in that day's reward are shown and logged, but the player never receives them. The reward should grant that many minutes of infinite stamina. If infinite stamina is already running, the minutes should be added to it, so that what players see matches what they get.

In the claim handler in WDailyLogin, a reward field counts as granted when GameRecord.User.OnDay is not 7. Silver, hammer, bomb, rainbow and dynamite counts are all added there. m_InfiniteStrength takes part in the start-button animation check but is never credited. The comment even says so. The fix belongs in the same non-seventh branch. The seventh day has its own path, which I leave alone. When m_InfiniteStrength is positive, I check Stamina.instance.staminaIsInfinite. If infinite stamina is active, I parse GameRecord.User.myTime and add the minutes to it, so an existing window grows instead of being reset. If it is not active, I set myTime to now plus the minutes and set GameRecord.User.staminaIsInfinite to 1. Starting from now matters, because a stale myTime from an expired window would give too little time or none. I store the time through ToString and DateTime.Parse with the current culture, which probably matches how myTime is read back elsewhere. I should confirm that.

A test should start a new player before day seven and set the day's m_InfiniteStrength, for example to 30. After claiming, it should assert that Stamina.instance.staminaIsInfinite is true and that myTime lies about 30 minutes ahead. The test must reset the table value afterwards so other tests are not affected.